On the people list, two quick narrowings of the same list (for instance two figures that each limit the user kinds shown) cannot yet be applied together. When both are on, the list should show only what both allow, and when they share nothing the caller should be able to say what happens.

PeopleQuickFilterRules holds each narrowing as a nullable list. ClientKinds is [UserType.Client], and NoKind is null, meaning "no kind chip is filtered". Null already stands for "this side does not narrow". So combining two narrowings needs to respect that. If one side is null, the other should stand on its own. Only when both are lists should they intersect. I write a generic Both<T> so the same rule can serve kinds or any other list the quick filters narrow.

The awkward case is an empty intersection. Returning an empty list might read as "nothing allowed", or a caller might treat it like null, meaning "no filter". So I let the caller pass a `none` value to use in that case. If I chose one fixed result, some caller would probably get it wrong. The call sites that combine figures still need a look, to check what each one should pass for `none`.

A test should cover these cases. Null and null gives null. Null and a list gives that list, in either order. Overlapping lists give only the shared values. Lists with nothing in common give `none`, including when `none` is itself null.